The level setup builds character collision bodies in an inconsistent, repetitive way. The donkey and its replay each spell out the same radius, height and center by hand. The raptor only sets its height and leaves radius and center to whatever the controller defaults to. This makes the shapes easy to get out of sync and hard to reason about. Every character body should be configured the same way, with an explicit radius, height and vertical center. The raptor's shape should be fully specified. Its body and head pieces should be created in a fixed, predictable order.

Right now the level builder adds a CharacterController to the donkey and sets radius 0.5, height 1.6 and center (0, 0.8, 0) inline. It then repeats exactly those three assignments for the DonkeyReplay object. The raptor is different: it gets a CharacterController with only `height = 2f`, so its radius and center come from the component's defaults, whatever they are in this project. That is the real inconsistency. The donkey's shape is deliberate, while the raptor's is only half specified. The duplication is what let them drift apart.

I want one small static helper beside the other builders (Clip, Particles and the TextMesh helper). It adds the controller and sets radius, height and a vertical center in one call, then returns the controller so the donkey path can keep its `cc` reference. Every character goes through it: the donkey and replay with 1.6 and 0.8, the raptor with height 2 and center Y 0. I keep the radius fixed at 0.5 instead of making it a parameter, because all three bodies use that value and nothing asks for anything else. This is a deliberate behaviour change for the raptor. Its radius and center become explicit, and if the controller's default radius is not 0.5, the raptor's collision footprint changes. Anything that depends on raptor contact distances probably needs a look.

The raptor's Body and Head pieces are currently built by iterating a Dictionary of name to offset. That does not promise any enumeration order. I am switching to a plain array of the two offsets so the order is fixed, and deriving the name from the offset: zero is "Body", anything else is "Head". This relies on the two offsets being distinct and on the body offset being exactly Vector3.zero. The Vector3 equality check is fine for an exact zero literal, but if someone later adds a piece or moves the body off the origin, the naming logic has to change too. Each piece still gets the same Box and Rigidbody.

Tests should check three things. First, the donkey and replay controllers still come out with radius 0.5, height 1.6 and center (0, 0.8, 0). Second, the raptor's controller has radius 0.5, height 2 and a zero center. Third, under the Root animation object there is a "Body" at the origin and a "Head" at (0, 0.6, 0.9), in that order, each with a Box and a Rigidbody.